The button code carries small bits of noise that add nothing. One is a cast of mouse coordinates to int when they are already integers. Another is a doubled semicolon after the scale computation in two text-sizing branches. These clutter reading and trip style warnings. They should go, with behaviour left exactly as it is, in line with similar tidying elsewhere in the project.

In the button's update, mousePositon is built from (int)mouseState.X and (int)mouseState.Y. Those casts are probably redundant, since the other button update already builds the same Rectangle from mouseState.X and mouseState.Y with no cast. In the text-fitting code, both the branch that measures with fontButton.MeasureString plus padding and the branch that uses TextSize end the widthScale/heightScale/scale declaration with a stray second semicolon, which is an empty statement. Removing the casts and the extra semicolons changes no computed value. The division into widthScale, heightScale and the Math.Min choice stay as they are.

I am deliberately not touching the rest of this method, for example the comment about division giving infinity. That is separate behaviour and not cleanup. Other files get the same treatment: redundant casts, fully qualified names and Convert calls are dropped. There is nothing new to test. A build with no new warnings and the existing button hit-testing and text-scaling behaviour staying the same is enough.